The tutorial tests and the game tests each carry their own identical private helper that finds the halo objects Halo1 to Halo12 and returns their positions. Keeping two copies of the same lookup means a fix or tweak to how halos are collected (for example, the range or the ordering) has to be made twice and can easily drift. I want a single shared way for test code to get the halo positions, Halo1 first, callable from any test through the shared test session helper, so that both test suites read halos the same way.

Right now TutorialTests has a static Halos() that walks indices 1 through 12, calls GameObject.Find("Halo" + i), drops the nulls and returns the transform positions as an array. GameTests has a byte-for-byte identical copy. Both files pull in System.Linq only to support that helper. The tests then compare the result against expected positions like M2 and M3, use Assert.Empty and Assert.NotEmpty on it, and in GameTests even compute a tap target with Array.IndexOf on the returned array plus one, which relies on the array being in Halo1-first order with missing halos skipped.

The natural home for this is the Session class, which already holds static and instance lookups such as Position and Camera that tests share. I'll add a public static Halos() there with the same body and a short comment saying it returns the halos under the picked marble, Halo1 first. I'm making it static rather than an instance method on the session because it only queries the scene via GameObject.Find and needs no session state, and the existing Camera() helper sets that precedent. I'm keeping the body exactly as it is, including the 1 to 12 range and the null filter, so no assertion changes meaning; ordering must stay stable since tests index into it.

In TutorialTests every call becomes Session.Halos(), the local helper goes away, and the now-unused System.Linq using goes with it. GameTests gets the same treatment, including the IndexOf-based tap. Session needs System.Linq available for Enumerable and Select; I still need to check its usings and add it if missing. Other test files might have their own copies too, so a quick search for similar helpers is worth doing.

There is no behaviour change to pin down with a new test: the existing assertions on halo positions in both suites already exercise the helper, including the empty case after tapping an opponent's marble and the ordering case. Running both suites after the move is the check that nothing shifted.